Several helpers across the codebase have short, meaningless names that make the surrounding code hard to read and review. In the partner chip drawing code, the local function that measures the width of the label tags has such a name. The helpers should be renamed to say what they compute, and behaviour should stay exactly as it is.

In the partner chip's draw code, a local function named jcx adds up the measured string widths of each part at the chosen font size, plus one gap between each pair of parts. It is called twice: to decide whether to drop the second "-stat" tag when the tags are wider than Face - 2, and to centre the remaining text in the strip. A comment also refers to it by name. The name says nothing about what it returns, so a reader has to decode the lambda each time. I'll rename it PartsWidth and update the two call sites and the comment together. I'm keeping it a local function, not caching the result in a variable, because the re-measure after RemoveAt is deliberate: the centring must use only what remains.

The same clean-up applies elsewhere: eqd becomes ReadKey, script_language_cpm becomes CharsPerSecond, Dft becomes EggRing, dur and dus become Luma and PollenShade, and dif becomes Grouped. Since eqd, dur and dif are internal, any other callers need a search. This is a pure rename, so a build plus the existing rendering and formatting tests should be enough. No new test pins behaviour.